When a vehicle looks for the nearest car ahead across the lanes that follow its next segment, it gets the wrong one. Every branch gives the same vehicle, and a null reference can crash the search. The closest real predecessor on the following lanes should be chosen.

The loop walks myNext.NextList and skips any lane segment whose Queue is empty. For each lane left, though, it asks myNext, not ls, for GetMyAndRelevantNearbyVehicles_Ordered. So each branch adds the same candidate, or none, and vehicles on the actual following lanes are never checked. The fix is to query ls itself. Then the comparison loop reads p.Wrt.DistOnSpecifiedSeg without a check. Probably Wrt can be null when the vehicle is reported directly on that lane and not relative to another segment, so a real candidate from ls could throw.

I'd rather not drop the candidates that have no Wrt. In that case I fall back to the vehicle's own State.DistOnControllingLs, and I compute the distance once for both the compare and the update. Whether the two distances are on the same scale still needs a look. A test should pin down two following lanes holding vehicles at different distances, check that the nearer one is returned, and include a candidate whose Wrt is null.